The AlleTraHttpClient constructor names its last parameter iPort, yet the value is stored in LCID and sent fourth in the login array. In AsyncRequest, the HttpWebRequest is held in a variable named rpcData, which reads as if it were payload rather than the request object. Both names mislead anyone reading or calling this code. Please make the names say what the values actually are, keep a note that callers feed the data source's port field into the LCID slot, and leave behaviour unchanged.

Today the constructor takes strBaseUrl, strDbName, strUserName, strUserPswd and an int called iPort, and assigns that int straight to this.LCID. A comment explains that the port-named value becomes the LCID sent fourth in the login array. So the parameter name describes where callers get the value, not what the class does with it. In AsyncRequest, the object built by WebRequest.Create is cast to HttpWebRequest and stored as rpcData. It then gets the POST method, the JSON content type, the shared static Cookie container and a 600000 ms timeout, has the request bytes written to it, and supplies the response stream. Nothing about it is "data".

I am renaming the parameter to iLCID and the local variable to httpRequest. That way each name matches its role. C# callers that pass arguments by position are unaffected. Any caller using the named argument iPort: would stop compiling, so I still need to search the project for that. I am keeping the comment, reworded, because callers probably still pass the data source's port field. That mismatch lives in the callers, and this change does not try to fix it. The note about the static cookie container being shared across instances stays next to the assignment, since it still explains why a session from ValidateUser carries over to later Execute calls.

This is a pure rename, so the test is that nothing changes. The login array should still carry the constructor's last int in the same position. Requests should still go out as POST with application/json, the shared cookies and the same timeout. An existing login-and-execute round trip should behave exactly as before.